The SelneFen.Service code files carry long lists of using directives for Galbenia.Component, Galbenia.Core and similar namespaces that the files do not need. Some of these may no longer resolve after the namespace cleanup. The headers should be trimmed to what the code actually uses so the project builds cleanly and is easier to read.

This file in SelneFen.Service imports a long list of namespaces. They include Galbenia.Component.ToolPlatform.Loader, GalbeniaApplication, BusinessLogic.Report/Service/Stock, DatabaseAccess, ProgramService, BusinessImport, Excel, FileUI, Galbenia.Core and its Utils and Localization, Galbenia.Utils, Galbenia.Silverlight, and SelneFen.Extend.Excel. It looks like copied boilerplate. Sibling files in SelneFen.Repair, SelneFen.Service, PromoForBill and Stock carry part of the same block, and elsewhere in the project Galbenia.Silverlight is being switched to Carpa.Silverlight. I keep Galbenia.Windows.Controls, SelneFen.Serial, Galbenia, SelneFen.Stock and SelneFen.Controls. I replace Galbenia.Silverlight with Carpa.Silverlight, because the types this file probably needs from it now live there.

I'd rather not replace each dropped namespace with a fully qualified name, since they mostly seem unused. I still need to confirm that no type such as a localization helper or an Excel extension method relied on one of them. Extension methods are the easy case to miss, because the call site doesn't name the namespace. The test is a clean build with no missing-type errors, plus a quick check that the service screens still open.